The tunnel settings button on the section view's toolbar shows the wrong tooltip. It reads the text under key TS_0001 rather than the wording the rest of the app uses for tunnel settings. Users hovering over the icon-only button should see a consistent, correct label.

The section view builds its toolbar in code. buttonTunnelSettings is an icon-only ToolStripButton using Properties.Resources.TunnelSettings and wired to buttonTunnelSettings_Click. Its tooltip comes from Program.Language["TS_0001"]. The TS prefix probably belongs to the tunnel settings form's own strings, so this key likely holds some label from inside that form rather than a name for the button. The main window's strings use the MW prefix, and MW_0049 is probably the tunnel settings menu entry, so the button should use that key.

The fix is to point the tooltip at MW_0049. I won't add a new language key, because that would leave two texts for the same command that could drift apart. I still need to check that MW_0049 really is the tunnel settings text in every language file. A test could open a section view and assert that the button's ToolTipText equals Program.Language["MW_0049"].